The message classes in the Dynastream.Fit namespace do not build. Their accessors for the profile's enum fields, such as the field display, layout, data screen type, visibility mode and the training plan fields, spell the types as Fit.DisplayField, Fit.TrainingPageLayout and so on. Inside the same method bodies, the casts use the bare enum names. I want these enum types to be ordinary types in the Dynastream.Fit namespace, named DisplayField, TrainingPageLayout, DataScreen, VisibilityMode and so on, and I want every accessor to use them. The library should then compile, and callers should be able to read and set these fields with the plain names.

Each accessor in this class gets the boxed value with GetFieldValue and a field number. It then unboxes it with a cast like (DisplayField?)val, or returns null if the value is missing. Its setter hands the nullable value straight to SetFieldValue. All of them pass Fit.SubfieldIndexMainField, so inside this namespace the name Fit probably binds to a type that holds constants. The signatures and local variables say Fit.DisplayField?, Fit.TrainingPageLayout?, Fit.DataScreen? and Fit.VisibilityMode?. Within namespace Dynastream.Fit, that qualifier most likely makes the compiler look for a nested member of that Fit type, not a namespace-level enum. The cast on the same line already uses the bare name. One line therefore names the type two ways, and at most one of them can resolve.

The enums themselves need a home. I'm declaring them directly in Dynastream.Fit as byte-backed enums, with 0xFF as Invalid, which matches the one-byte enum fields in the profile. Once they live there, the bare names in the casts resolve on their own. The fix in this class is to drop the Fit. prefix from the return types, locals, setter parameters and the returns doc text. I'll touch GetFieldDisplay/SetFieldDisplay, GetLayout/SetLayout, GetDataScreenType/SetDataScreenType and GetVisibilityMode/SetVisibilityMode.

The other option the code suggests is to keep the Fit.X spelling and nest every enum inside the Fit type. I'm not doing that. The casts here and in the other message classes already use the unqualified names. Nesting would mean rewriting all of those, and it would make callers reach every profile enum through a constants class. Plain namespace-level types need the smaller edit and give the cleaner public names.

Behaviour should not change apart from the code now compiling. The null check stays as it is, the field numbers passed in stay the same, and FieldDisplay still takes an index for its array. The comments warn that the cast is an unboxing cast, so the stored object has to match. Since the enums are byte-backed, a boxed byte from the decoder should unbox into them, because the runtime allows unboxing between an enum and its underlying type. That reasoning only holds if the decoder really stores a byte for these fields, so it still needs a check. If the decoder widens values to int or another type, the cast will throw at run time. A byte equal to 0xFF will come back as the Invalid member, not as null.

The same prefix cleanup applies to every other message class that has enum accessors, such as the training plan message with TrainingPlanType, TrainingPlanDifficulty and TrainingPlanMethod. Those enums also have to be defined in the namespace. I'll search the project for any remaining "Fit." followed by an enum name and make sure each referenced enum exists. Anything left over would still stop the build.

The first check is that the project builds. After that, for each accessor a test should set a value with the setter and read the same value back with the getter. For FieldDisplay it should do this at more than one index. Reading a field that was never set should return null. A test should also decode a small message in which one of these fields holds a raw byte, and confirm the getter returns the matching enum member, including Invalid for 0xFF. That confirms the unboxing path works against what the decoder actually stores.